The financial-institution-account existence checks take their account-ID parameter under a name spelled with an accented "Î" (pFinanzInstitutKontoÎD). That is easy to mistype and breaks named arguments and doc references. The parameter should be spelled plainly as pFinanzInstitutKontoID everywhere, with behaviour unchanged.

In this file, CheckExist takes the account ID as pFinanzInstitutKontoÎD. It returns 0 unless the context is non-null and the ID is greater than 0. Otherwise it counts untracked AMAMOLOMitarbeiterAuszahlung rows that are active, have payout type Zahlstelle, and match AMAFIKID. The accented "Î" is unclear in intent and stands out against every other identifier. Callers using named arguments, and XML param tags, have to reproduce that exact character. The same misspelling appears in the sibling CheckExistFinanzInstitutKonto and CheckExistUnternehmenAuszahlung methods, so I am fixing them together instead of adding a second, correctly named overload that would leave the odd name in place.

The work is a pure rename inside the method: the signature, the guard, and the Where lambda. The query, the guard condition, and the return value stay the same. Any caller that passes the argument by name must switch to the new spelling, so I still need to search the solution for such uses. A test should confirm that CheckExist returns 0 for a null context or an ID of 0 or less, and that its count for a valid ID matches the previous behaviour.